Deleting elements in this feature no longer compiles. Neither clearing the old forms from a family document before a new mass is created nor removing the selection-area draft elements works. Both calls pass a list of elements to Document.Delete. Both should build and delete the same elements as before.

In two places the code hands a List<Element> straight to Delete. One is on familyDocument, with the forms collected by ElementIter.Elements, just before Mass.Create. The other is on Document, with draftElements, inside an optional transaction. The Delete call being used apparently takes a collection of ElementIds rather than elements, so these calls no longer compile. Nearby files are being adjusted for similar signature changes, such as ElementInstances now taking a list of categories. The simplest fix is to project each list to its Ids with Select and ToList at the call site. I'm not wrapping Delete in a helper, and I'm not changing the collector to return ids. The Element objects are still needed as they are elsewhere, for example draftElements is cleared afterwards.

Behaviour should stay the same. An empty list yields an empty id list. It is worth checking what Delete does with an empty list, since forms may be empty in a fresh family. A test should confirm the old forms are gone before Mass.Create runs, and that the drafts are deleted and the list cleared, both with and without useTransaction.